The auto-start setting is unreliable. Saving the settings can fail when the per-user Run registry key does not exist yet, which happens on some systems and under Mono. Also, the checkbox should always match the stored "AutoStart" value when settings load, not only be ticked when it is "1".

When the user saves, the code opens HKCU\Software\Microsoft\Windows\CurrentVersion\Run with OpenSubKey(..., true) and then calls SetValue on the result. If that key is missing, OpenSubKey returns null and the save throws. This is probably common under Mono's registry emulation. CreateSubKey opens the key if it exists and creates it if not, and it opens it writable, so it replaces the OpenSubKey call directly. Adding a null check would only hide the failure and leave auto-start silently off.

On load, the current code sets autoStart.Checked to true when the value is "1" and otherwise leaves it alone. A "0" therefore never unchecks a box that starts out checked. I will assign Checked from (val == "1") whenever the key is present, and leave the box alone when it is absent. Tests should cover saving with the Run key missing, and loading "0" and "1".